The generated protocol message classes, such as PlayerKamasEvent, and their nested Builder classes can't be extended from other source files. We need to add hand-written members to messages and builders without editing generated code, which gets overwritten when it is regenerated.

Right now PlayerKamasEvent is declared as a plain sealed class deriving from GeneratedMessageLite, and its nested Builder is a sealed class deriving from GeneratedBuilderLite. Because neither is partial, any extra members have to go straight into this file. That breaks as soon as the file is regenerated. Subclassing isn't an option because both types are sealed. Extension methods can't add fields, interface implementations or access to private state such as result or resultIsReadOnly. Adding the partial modifier to both declarations is the smallest change that lets companion files contribute members. It leaves the base types, attributes and the _messageId constant untouched.

The same edit is needed for every generated message and builder: SteamUserIdCmd, ResignCmd, RunWheelCmd, DateAndTime, WinningUpdateEvent and the rest. Any message that gets missed would refuse a companion partial. The generator template probably needs the same modifier, otherwise regeneration will undo this. A test should compile a companion partial declaration for a message and for its Builder, and confirm that existing build and serialization behaviour is unchanged.